The printer SDK misbehaves in several ways. Reading the magnetic card tracks or the printer information returns nothing in the byte arrays callers pass in. Connect, disconnect and search can run over each other because they do not really wait for the shared lock. The identity check overlaps with later queries on the same port. A Wi‑Fi disconnect can crash when Bluetooth was never set up. A failed bitmap print can release a lock it never took. Callers need these operations to finish in order and to return their data, so the printer can be used reliably over both Bluetooth and Wi‑Fi.

Several entry points call mobileSemaphore.WaitAsync() without awaiting it: the Bluetooth search, ConnectPrinter, and the name-based path that sets pubstring. The returned task is thrown away, so the method carries on whether or not the semaphore was granted. Any later Release in those methods probably over-releases, and the guard does nothing. These methods are already async, so I will await the wait rather than block on it. Blocking would risk stalling the UI thread. In the same spirit, TELRADOR_ID_Check is started without being awaited. Its sends and receives can overlap with the name and status queries that follow on the same port, so I will await it too.

The data-loss bug comes from how Receive is called. GetPrinterInfo and ReadTrack pass their own byte[] parameters as the out argument to bluetoothport.Receive and wifiport.Receive. That only rebinds the local parameter, so the caller's array never sees the reply or the track data. Switching the public signatures to ref or to a return value would break every caller. Those callers hand in preallocated buffers. So I will receive into a local array and copy it into the caller's buffer with a small helper, CopyReceived. It does nothing if either array is null and copies Math.Min of the two lengths. If a reply is longer than the caller's buffer, it gets truncated. If it is shorter, the tail of the caller's buffer keeps whatever it held before. That is acceptable, and the helper cannot throw on a size mismatch. ReadTrack still returns early on a nonzero status, before any copy, and still calls CancelReceive after the Bluetooth reads.

Where m_asb_id_log is filled, Model_Name is set to 0 and then a loop runs for count < 14. I will set DATA_SIZE to 14 and allocate DATA with that size first. That way the loop has an array to write into, rather than probably hitting a null or a stale buffer.

In both disconnect paths, the Wi‑Fi branch calls bluetoothport.StopSearch(), because the Bluetooth search uses the static port. A pure Wi‑Fi session may never create that port, so I will make the call null-conditional. The Wi‑Fi disconnect then goes ahead either way. In the image conversion code, assigning flushAction to encoder.FlushAsync().Completed starts a second flush and does not wait for it. The WriteableBitmap is then built right after. I will await encoder.FlushAsync() directly, so the stream is complete before it is read. The flushAction lambda stays defined but is no longer hooked up. I still need to check whether anything else refers to it.

PrintBitmapFile takes the semaphore only after its early checks, yet its finally block always releases it. On the -100/-303 returns that lets a later caller through without the lock. I will track whether the wait completed with a semaphoreTaken flag, release only when it is true, and reword the comment to match.

Tests should check several things. GetPrinterInfo and ReadTrack should fill the caller's arrays over both transports. Replies longer and shorter than the buffer should each be handled. A null track buffer should not throw. Overlapping ConnectPrinter and search calls should run one after the other. A Wi‑Fi disconnect with no Bluetooth port should succeed. After an early -100 from PrintBitmapFile, the semaphore count should be unchanged. The identity check's traffic should come before the name and status queries.